The JSON helpers still report their failures through the old log4net wrapper, while the rest of the backend is moving to the new labelled logger. A failed serialize or deserialize should show up in the same daily log as everything else. The helpers should keep returning a fallback instead of throwing.

Today ToJson and ToObject catch any exception and call Log4net.WriteLine twice. The first call writes the method name with LogType.Error, and the second writes the exception. Then they return the fallback result. Callers check for null, and the "{ broken" test expects ToObject to return null, so the catch-and-return shape has to stay exactly as it is. The only thing that needs to change is where the log lines go. Leaving these on Log4net would split error output across two loggers. I'll call LogXnet.WriteLine with LogXLabel.Error and pass the exception overload in the same two places, then drop the ObroLor.Core.Log4net using.

Session calls LogXnet without an import. So LogXnet is probably reachable without a using, but I still need to confirm that this file compiles that way. The other Log4net.WriteLine callers in the project probably need the same switch. Log4netCustomLevel stays, because a test still uses it. One risk remains: a helper must not throw. I need to check that LogXnet.WriteLine is harmless before ReadConfig or after Shutdown. A test should pin that broken JSON still yields null.